The import filters crash when a material has no interventions, when its first intervention has no diagnoses, or when a result's linked intervention has no diagnoses. Such items should simply count as not imported, so that filtering the journal no longer fails on incomplete data.

Right now IsMaterialImported indexes Interventions[0] and then Diagnoses[0] with no guard, and the comment even admits that an empty list throws. IsResultImported does the same with ForFilterOnlyInterventionItem.Diagnoses[0]. The null-conditional operators only cover ParentDiagnose and Status. They do nothing for an empty collection, so any material or result without those entries throws out of the filter. I'll put Count > 0 checks ahead of each index and chain them with && so the check short-circuits to false. That matches the intent that only the first entry decides, and it keeps the existing TMTABA04 comparison. I prefer this to FirstOrDefault, which would add null handling, and to a try/catch, which would hide real errors.

I'm leaving ForFilterOnlyInterventionItem itself unguarded. Whether it can be null still needs a look. Tests should show that an empty intervention list and an empty diagnose list both return false without throwing. They should also confirm that a first diagnose whose parent status is TMTABA04 still returns true, and that a null ParentDiagnose returns false.